This view model is hard to read. Several local names say nothing or mislead. The height factor is called `FactorW` even though it is computed from the screen height. The margin value and the file-helper variable have cryptic names. The delete-visibility checks end in a redundant `? true : false`. One comment says the deleted file is local, but it actually lives in the web service's "documentos" store.

I want clear names and accurate comments, with no change in behaviour. Layout sizes, margins, delete and view rules, and downloads must all work exactly as they do now. Sibling view models are being cleaned up the same way.

In the sizing block, the code computes three factors. `FactorF` is the screen area over 288000, clamped to 0.75–1.6. `FactorH` is the width over 360. `FactorW` is the height over 800. `FactorW` feeds `HeightAgregar` as a star row of 0.5 times that factor, so an 800-high screen gives 0.5* and a 1600-high screen gives 1*. A "W" suffix on a height-derived value invites someone to swap it for width later. I'm renaming it `FactorV`, for vertical, and the sibling view model that has the same three lines gets the same rename so the code stays consistent. `FactorM` is really just the title margin: `FactorH * 22`, rounded, used negative on the left and positive on the right of `MargenTitulo`. Calling it `margen` says that, and the comment that cites "FactorM is 22" on a 360-wide screen has to follow the new name. The comment also mentions a clamp keeping the value in 16.5–35.2. That bound still needs a look against wherever `FactorH` is actually limited. I'm not touching that wording now, because this is a rename only.

Two places set `IsVisibleBorrar`: once while building the list and once again at tap time. Both have the form `(a || b) || c ? true : false`. The conditional operator binds looser than `||`, so the whole disjunction is the condition and the ternary is a no-op. Dropping it leaves the same boolean: deletable when the document is within `TiempoBorrar` minutes, or is Visto, or is Descargado. I'm doing this rather than adding parentheses around the ternary, because parentheses would keep the noise and the redundant branch. Both sites have to change together so the tap-time recheck reads exactly like the list-time rule and nobody suspects they differ.

The `_settmp` locals hold the `IFileHelper` from `DependencyService`. They appear in the Android viewer path (`SaveFileToDisk`) and in two download paths (`DownloadFile` into "Jaldavan"). The leading underscore suggests a field, and "settmp" means nothing. `fileHelper` is plain. Each is a local declared in its own block, so there is no collision between the three.

The delete comment claims a local file is removed when `Url` names one under "documentos". The code goes through `ImgRepository`, so the file being removed is in the web service's store. The comment should say that, and it should keep the ordering it describes: the record is removed first, and the file only if it exists there.

I'm deliberately not changing the blocking `Task.Run(...).Result` calls in the Android viewer path. They aren't changed here, and this pass is naming only. Other view models and the Google Maps service get the same kind of cleanup. That includes `FTransTitf` becoming `escala`, the callbacks getting descriptive names, and `IniciaIPS` becoming `IniciarRevisionHorario`. Renamed public members like the callbacks need their callers checked. The locals in this file have no outside references, so compiling is enough to confirm them.

A test should pin down the delete rule as the comments describe it. With a 30-minute window, a document created 20 minutes ago is deletable. An Enviado document from 45 minutes ago is not. Visto and Descargado documents are deletable at any age. The layout checks to keep: the title margin is −22/22 on a 360-wide screen, and `HeightAgregar` is 0.5* at 800 high and 1* at 1600 high. Those values should be identical before and after.